Search filters on import and group behave backwards. A plain value such as "group: X" excludes that group, and "-X" includes it. It should be the other way round. Also, a query that starts with a bare OR or AND keyword ends up with a dangling operator at the front of the full-text expression. That probably breaks or distorts the search. Both should produce the results users expect.

In the branch that handles the import and group fields, the code checks whether searchModel.Value starts with "-". When it does, it strips the dash and adds the rest to importValues or groupValues. Otherwise it adds the value to notImportValues or notGroupValues. That inverts the meaning: the negated form becomes an include and the plain form becomes an exclude. The fix is to swap the targets, so a dash-prefixed value goes to the not-lists and a plain value goes to the positive lists. Substring(1) stays on the negated path. A test should check that "X" lands in groupValues and "-X" lands in notGroupValues as "X", and the same for import.

Separately, in both term-building loops, any token equal to "OR" or "AND" falls into the final else and is appended to andTerms unconditionally. If the query begins with one of these, the expression starts with an operator. I only add the operator when andTerms.Count > 0, so a leading one is dropped. It is simpler than post-trimming the joined string. This does not handle a trailing or doubled operator, which may still deserve a look. A test should confirm that "OR foo" yields only the foo term.